The wall-bounce nudge for Poison Ivy speeds the unit up when it leaves a wall moving down, and a slow unit gets a NaN horizontal velocity. Upward and downward nudges should both keep the total speed, and a slow unit should end up with zero horizontal speed, not NaN.

When leftAngle or rightAngle is at most 4.5, the controller pushes y one unit further in its own direction and rebuilds x as sqrt(x² − 2y − 1). That keeps x² + y² only when y is not negative. When y is negative, the −2y term adds instead of subtracts. For (8, −0.5) the root is 8, y becomes −1.5, and the unit gains speed. When the radicand is negative, Mathf.Sqrt returns NaN and it goes straight into rb.velocity. Using the magnitude of y matches the Mathf.Sign step on y, so both directions keep the speed. Clamping the radicand at 0 gives x = 0 rather than NaN. I prefer that to skipping the nudge, because it keeps the push away from the flat angle.

The same formula is copied into the Stormcaller, Ninja, Kamikaze, Hotshot, Juggernaut and generic unit controllers. They all need the same fix, and their comments that mention NaN need updating. Tests should pin down that (8, −0.5) gives (√62, −1.5) and that a slow case like (0.5, −0.01) gives (0, −1.01).